In PathRecorder's two path-walking loops, the local for each recorded segment's length is called `disGap`. That name reads like a distance gap rather than a segment length. Rename it so it matches `lenList` and the code is easier to follow. Behaviour must not change.

Both lookup loops in PathRecorder do the same thing. The forward one starts at index 1. The backward one starts at `posList.Count - 1` and counts down to 1. Each reads `lenList[i - 1]` into a local named `disGap`. If that value is strictly less than the remaining `dis`, the loop subtracts it and continues. Otherwise it drops into the else branch. The value really is the length of one segment, taken from `lenList`, so `disGap` misleads. It sounds like the remaining distance or a gap between samples, and it sits right next to `dis`, which makes the two easy to confuse.

I'll rename the local to `len` in both loops so it matches the list it comes from. I won't introduce a helper or merge the loops, because this is a naming cleanup only. The strict `<` comparison, the subtraction and the loop bounds all stay exactly as they are. Existing tests that sample positions at given distances should pass unchanged. It's still worth checking the boundary case where `dis` exactly equals a segment length, to confirm it still lands in the else branch.